The XML doc comments in the approved general-material purchase-request list form are written in Chinese, while the other shared modules are moving to English summaries. Translate this form's summaries to English, keeping their meaning, so that readers who don't read Chinese can follow what the form and its transfer-to-payment action do.

Two summaries in 一般物料請購單一覽表 are in Chinese. The class summary says the form handles approved general-material purchase requests: viewing details, marking them purchased, and turning them into a petty-cash payment slip. The summary on 轉請款_bt_Click says it opens a slip numbered PC-date-sequence, writes each request line as a payment line, and records the slip number back on the request. I'm only rewriting these comments in English, matching the wording style used for SQL_Module and 樣品單控制表. The code and the Chinese identifiers stay as they are, because renaming would touch designer bindings and SQL column names.

The MsgBox texts such as "請選擇請購單據與帳本編號" are user-facing runtime strings, not documentation, so I'm leaving them unchanged. Other inline comments in this file may still be in Chinese and probably need a look. No behavior changes, so there's nothing for a test to pin down beyond the build still compiling.